Import and upload screens in the client turn their payloads into bytes through the `Serialization.Client` helper in separate assemblies. This makes the client depend on code it should no longer need. The aim is for every screen that sends serialized data to a file or service endpoint to use one shared in-app serializer. The bytes sent to the services must stay the same. Using directives that become unused should be dropped.

Right now this import screen serializes in two places. It builds a newline-joined block of INSERT statements through `string.Format` with `SqlQuote` values and returns the bytes from `Serialization.Client.Serialize`. The upload-completed handler also passes `Serialization.Client.Serialize(UploadControlItem)` to `SaveClCASModeChargesAsync`. The same call appears across admin, export, masters, MIS reports, add-on utility and inspection report screens. One of those screens imports the `Serialization` namespace and calls `Client.Serialize` directly. I plan to switch every call site to `Decompressor.Serialize`, so the app uses one helper and the external serialization dependency can eventually go. A thin adapter that keeps the old `Serialization.Client` name would also be possible, but it keeps the misleading namespace alive. Calling the in-app helper by its real name is clearer.

The main risk is wire compatibility. The services still deserialize these byte arrays, so `Decompressor.Serialize` probably needs the same format as the old helper. It also has to handle an empty string, which several call sites produce when the selection is empty. Both `_IsCASC` branches make the identical call and should stay that way. Here I'm removing `BelmeRa.Model.Data`, and in other files `BelmeRa.AppResources`, `BelmeRa.Resx` and `BLL`, once they are no longer referenced. I still need to check that nothing else depends on them. A test should confirm that `Decompressor.Serialize` output round-trips through the server deserializer for both normal and empty strings.